Changing my password from the password-change window does not reliably leave me with a working password when I use short passwords such as eight characters. The window should confirm the change, and the new password should then work at the next sign-in.

The `sist_cambiarclave` window takes the current password, the new one and a repeat in `txt_claveactual`, `txt_clavenueva` and `txt_claverepetir`, and `cmd_grabar` saves. For short passwords the saved value probably does not match what sign-in later compares against. The likely cause is that one path pads, trims or encodes the value differently from the other. The confirmation alone proves nothing if the stored value is wrong. I want the fix where the password is written, so that the save path and the sign-in path treat the value the same way. I don't want to loosen the sign-in comparison. Both paths still need a look.

The test signs in as a dedicated user, `CLAVECORTA`, whose current password is `CLAVE123`. That user probably has to be added to the test data in another file. The test changes the password to `NUEVA456`. It asserts the single message "Su clave ha sido cambiada con éxito!". It then calls `ClearLoginData` and signs in again with the new password. Finally it checks that `m_usersession.user_logged` equals 1, which covers the full round trip and not only the message.